Several public method names have typos: ChangetRelation on Nation, RegisterAtttack on the session, and ResetBrachLevels. Callers across the map controller, diplomacy GUI and tasks carry the misspellings too. Rename them to the correctly spelled names so the code is easier to search and read, with no change in behaviour.

In this map controller, the war-declaration confirmation calls _selectedRegion.Owner.ChangetRelation(-1, NationEntry.Relations.Enemy) before AttackRegion. The attack path calls currentSession.RegisterAtttack with the region, a null nation for the player, resultCount and a callback. Both misspellings come from the declarations: ChangetRelation on Nation and RegisterAtttack on the session. The fix is to rename them at the declaration and update every call site. A wrapper that keeps the old name would leave the typo searchable, so I won't add one. Only the names change; arguments and the callback body stay the same.

Other places need the same update. Nation's own peace and trade accept path and its attack loop, the relation-change task, the diplomacy panel, and the XML doc comments that mention these names. I'm also fixing ResetBrachLevels and a local named branche while I'm here. Callers in other files still need a search, because any one I miss will fail to compile. Scene or reflection-based references by string name probably don't exist, but that needs a check. No new test is needed beyond a clean build and a quick run of declaring war and registering an attack.